The sign-in and the second request routine in this class still build the string they pass to SendPostRequest through the ContentsX extension, which is reachable only through the static import of CYLAVIO.SInclude. Related code is moving off that indirection, and the class should stop depending on that import. The requests must behave exactly as they do now: the same key and name pairs, the same numeric settings, and the same single retry with FallbackKey when the first reply is null.

Both routines work the same way today. They build a signed parameter string, derive a string c from PrimaryKey and an interned name, and call SendPostRequest. If the response is null, they derive c again from FallbackKey with the shared interned name 83337 and retry with a different ResourceConstants value. The only reason the file needs `using static CYLAVIO.SInclude` is that c is produced by calling ContentsX on the key object. In the other file, the A.ValueWrapper and A.NameLookup indirections are being replaced with direct calls, so this class should follow the same direction.

My plan is to call SingletonHolder11812.CreateString with the key as the first argument and the interned name as the second, in all four places, and then drop the static import. The name SingletonHolder11812 is unclear, but it is the shared helper that already exists for this. I prefer it to keeping the extension alive behind a different import, because that would leave the file tied to the import this work removes. Every other argument stays as it is: the StringTable IDs, the ResourceConstants IDs, the request parameters, and the null-triggered fallback.

Before I rely on it, I need to confirm that CreateString returns the same value as ContentsX for these inputs, including how it treats a null key or a missing name. Either difference would change what SendPostRequest receives. I also need to find any other callers of ContentsX in the project that still depend on SInclude. A test should check that c is identical before and after on both the primary path and the fallback path of each routine.